After logging in again with a different server, user name or secure mode, downloads still go to the server and account from the first login. Each login should update the download profile's connection details so downloads follow the current account.

Right now, when ProfileId is set and controller.DownloadProfile is null, the code builds a new Profile and copies ServerName, UserName and SecureMode from the login profile. Later, when DownloadProfile already exists, it only updates ProfileId. That means the connection details stay fixed at whatever they were the first time the download profile was created. A user who logs out and back in against another server or as another user keeps downloading with the old settings. Only the ProfileId from the current login is applied.

My fix keeps the lazy creation, so the object and anything already holding a reference to it stay the same. Then, on every login, I assign the three fields after the null check. Replacing the object each time would be an alternative, but other code may keep a reference to it, so I prefer updating it in place. The password is still not copied, and I update the comment to say so. A test should do two logins with different server and user values and check that DownloadProfile has the second login's values, still has no password, and is the same instance. A login with ProfileId equal to Guid.Empty should leave it untouched.